The facade that hands the BL service helpers their working context is getting a new name across the hardware configuration code, `HwcnBasicsFacade` instead of `EvvazaBasicsFacade`. The IO device code still goes through the old name to load the BL service factory. It reads and writes IO connector properties and the decentral interface properties of the parent interface this way. Once the old name is gone, this code no longer builds. It has to follow the new name so that these reads and writes behave as before.

Three private helpers reach the BL layer the same way: `GetIoConnectorBLPropertyValue<T>`, `GetInterfaceBLPropertyValue<T>` and `SetInterfaceBLPropertyValue<T>`. Each one starts from `m_CurrentObject.EvvazaBasicsFacade.WorkingContext.DlcManager`. It loads "Siemens.Welrator.HwConfiguration.Basics.Utilities.BLWrapper.BLServiceFactory", casts the result to `IBLServiceFactory` and asks for an `IBaseBehavior` service inside a `using` block. That service is for `m_CurrentObject` under "ITypedModelObjectIOConnector", or for `m_ParentInterface` under "PnIrtIFDecentralBL". The facade member is being renamed to `HwcnBasicsFacade`, and that breaks all three call sites. Why the old name looked the way it did is unclear to me and does not matter here.

The fix is to change the member name in each of the three chains and leave everything else alone. That covers the DLC name string, the `as IBLServiceFactory` cast, the service keys, the `using` disposal, and the property get and set on `PropertyValue`. I could also pull the repeated factory lookup into one shared helper, since the code clearly invites it. I'm not doing that here. Keeping this change a pure rename makes it easy to check next to the other files being renamed. The refactor can come later on its own.

Other methods in this file may also use the old facade name, so I need to search the whole file, not just these three helpers. The same goes for every other project that reads the facade off the object type behind `m_CurrentObject`. The rename only compiles once every caller and the declaration itself move together. I assume `HwcnBasicsFacade` exposes the same `WorkingContext.DlcManager` path. That needs a check against the declaration.

No behaviour is meant to change, so tests should hold the current behaviour in place. Reading an IO connector property and reading and writing a decentral interface property should still go through the BL services and return or store the same values. The service should still be disposed after each call. If `Load` returns something that is not an `IBLServiceFactory`, the `as` cast gives null and the call throws. That happens both before and after the rename, and I'm leaving it as it is.